Editing a noisy-adder node's parameters does not reach inference the way other edits do. After SetNoisyParentStrengths reorders a parent's outcomes, UpdateBeliefs should give posteriors that use the existing numbers under the new column order. Changing the node's distinguished outcome or a parent's distinguished outcome should also be handled like a normal definition or structure edit, not just by invalidating values. This matters because stale or wrongly propagated state gives wrong beliefs without any error.

Right now the three noisy-adder setters write into the node definition directly: the strengths array through DSL_intArray.set, and the distinguished and parentDist fields by assignment. Each then calls DSL_network.invalidate(net). That only marks values stale. It does not go through the path a real definition change takes, so whatever the network derives from the definition may not be rebuilt. For strengths, the intended meaning is that the stored probabilities stay as they are while the columns now stand for the parent's outcomes in the new order. So I take the definition with GetNodeDefinition before overwriting the strengths, and after the write I pass that same array back through DSL_network.definition. That call probably triggers the normal change handling for the node. The validation above it still throws before anything is touched, so a rejected strengths array leaves the node unchanged.

For the two distinguished-outcome setters, the table does not change, but the meaning of the parameters does. Here I use DSL_network.follow with the node's current parents, which I expect behaves like a regular edit of the node. I still need to check what the -1, 0, 0 arguments mean there. The test should stop checking the reordered definition slice and instead run UpdateBeliefs after the strengths change. It should expect 0.7228 and 0.2772 for x, with the existing exception checks kept.